Two report queries in the shipments class, the one that returns origin countries with guide counts and the one that returns received guides, leave their SQL connection open after they fill the dataset. Over time this can use up the connection pool. Both methods should always release the connection, even when the query fails.

Both methods build a SqlDataAdapter over comando and call Fill on a new DataSet. Then they rename the result tables: PAISESORIGEN and CANTIDADGUIAS in the first method, GUIASRECIBIDAS in the second. Nothing after Fill closes objConexion. The connection is probably opened before the adapter runs. If so, Fill leaves it open, because the adapter only closes connections it opened itself. Every call then holds a pooled connection until it is collected, and an exception in Fill makes this worse. I will wrap each Fill in try/finally and close objConexion in the finally block.

I prefer this to a using block because objConexion looks like a shared field of the class, not a local. Disposing it could break other methods that reuse it. Close is also harmless if the connection is already closed. The table renaming stays after the finally. That is fine because the DataSet is already filled and does not need the connection.

A test should check that objConexion is Closed after each method returns, and also after Fill throws.